Several parts of the built main scene look right but do nothing when used. In the 2D room editor there is no way to add a door, window or light. Its camera stays on outside that mode. The light editor cannot be saved or cancelled. Wall division rows have no height fields and no way to add a band. The settings remote control, the toolbar's sync check, the material type filter, the palette and wall-option tabs, the material and palette tiles, and the template upload panel are not wired. Screenshots give no visual feedback. All of these should work in a freshly built scene.

This builder creates the whole main scene in code, and a lot of it is built only halfway. The room editor gets its marker prefabs, but nothing creates a `WallDecorPlacer` or hands one to `roomManager`, and no button starts holding a door, window or light. The room editor camera is created active and never switched off, so it runs beside the main camera all the time. The light editor has its sliders and colour field but no save or cancel. The trim rows and the division template are bare `UIWallDivision` components with no slider events and no metre, feet or inch fields, and nothing adds a division. Further down, the toolbar has no sync button. The material tabs have no title colours, the tiles have no click handlers, the palette tabs are plain buttons with no listener, the wall option tabs cannot be clicked, and the gallery has no grid container.

Most of these come down to the same cause: fields and callbacks that the runtime scripts expect are never assigned, so the features silently do nothing. The fix is to finish the wiring here, not to give the components fallbacks that search for their own references. For the placer, I create it just before the room editor camera. The comment already relies on creation order to get Awake order right, and the placer needs to run ahead of the camera on the frame a door drag starts, so that the click is not also taken as a pan. I still need to check that creation order really governs this in the build, and not a script execution order setting. The camera goes inactive as soon as it is built. The RoomEdit2D listeners turn it on before `roomEditor.Init` and off after `ExitEditMode`.

The division rows are built three times over: the top trim, the bottom trim, and the copied template. So I use one helper that adds the component, assigns its slider, and builds the meters field and the imperial panel with feet and inches. Its slider and field events go through `UnityEventTools` persistent listeners so they are saved with the scene. I should confirm that the `Button` helper also produces listeners that survive saving. The trims start hidden until a trim is toggled on. The add control is a slider that starts at 0.5 and whose click adds a band at its current value.

For the screenshot I build one effect and share it between `ScreenShooter.effectController` and the toolbar's `screenShotEffect`. It starts inactive. A state behaviour on its single animator state shows the image, plays the sound, and after 1.5 seconds hides the image, rewinds the state and turns the object off. The rewind matters because the animator starts over each time the object is re-enabled. The remote control gets buttons for recentring, zooming by one wheel step, rotating by 45 degrees, and panning by 0.5 in each direction.

There are closure edge cases to watch. The palette loop captures a copied `index` rather than reading `tabs.Count` later. The foreach variables used for decor types and material types are captured once per iteration. The add-decor loop relies on `wallDecorPrefabs` containing a `WallDecorType` for each of the three types, and `Find` returns null if one is missing. The drawing editor camera's products holder is looked up with `GetComponentInChildren(true)`, so it must already exist under the canvas when that lookup runs. The material type buttons are parented to the first material tab's panel.

A test over the built scene should check these things. The room editor camera is inactive at start and toggled by entering and leaving RoomEdit2D. The three add buttons exist, and the light one is stored as `addLightButton`. The trim rows are hidden and have their input fields. `AddSliderIcon` starts at 0.5. `FinishTabButton` and `GalleryImagesContainer` are set. The screenshot effect is one object, referenced by both the toolbar and the screen shooter, and inactive at start.